The experiences test finds grid rows by the job code text FFT2, which can match the wrong row when that code appears in more than one place in the grid. The test should find each row by text unique to that experience, so it checks the record it just changed and fails only for real faults.

The test adds two experiences, refreshes the grid and reads each row's expid through Row, matching on the job label: FFT2 for the first and CRWB for the second. It then updates the first to job FFT2 with 5 and "long shift", deletes the second, reloads the certifications page and looks the row up by FFT2 again. Row probably returns the first row whose markup contains the text. A job code like FFT2 is a weak key because it can probably show up in more than one row or column, so the match may land on the wrong experience. The later FFT2 lookup also assumes the update worked before checking it.

I'll key both lookups on free text instead. Before the update I match on "first", which is probably the remark given to that experience when it was created earlier in the test; I should confirm that value. After the update I match on "long shift", which only the updated record has. The check then reverses: the row must contain <td>5</td> and FFT2, so the job change is tested too. The CRWB row must still be absent from gvExperiences.